On Mono, the order entry window misbehaves once you work past the first order. After a save, the items grid still follows the order's old placeholder key. Clicking New stays on the order already shown instead of the new one. Re-binding the items grid keeps showing the old list. Entering and saving two orders in one window, saving each twice, should keep each order's priced items, take the coils off inventory, and raise no messages.

NewOrder calls OrdersBindingSource.AddNew() and then BindItemsGrid(). On .NET, AddNew moves the position to the new row. On Mono it stays on the order being shown, so the items get bound to the wrong order. Adding MoveLast() right after AddNew puts the current position on the new row on both runtimes, probably because AddNew appends at the end. BindItemsGrid sets DataMember to "FK_Orders_OrdersItems" again. Mono's BindingSource treats setting the same value as a no-op and keeps its stale child list. Clearing DataMember to an empty string first forces a real rebind. The alternative is rebuilding the binding source, which is heavier.

In the save path, the adapter brings back the real order ID, and IDTextBox already gets ReadValue for that. The items grid, though, still follows the old -1 key. So I call BindItemsGrid() after the OrdersItems update. The test should create two orders for different customers in one window, click btnNew between them, and click save twice per order. It should check that no messages appear, that each order has its own items and prices, and that inventory is reduced.